The web admin's report storage builds file paths straight from the report URL. A URL containing directory segments or a rooted path reads or writes layout files outside the report directory. Loading and saving should always stay inside that directory.

Right now the storage's load path calls File.ReadAllBytes on Path.Combine(reportDirectory, url + FileExtension). The save path calls report.SaveLayoutToXml on the same combination. Because url comes from the caller untouched, separators or ".." segments in it carry the resolved path out of reportDirectory. If url is rooted, Path.Combine drops reportDirectory altogether. I want both places to use only the final name part of url, via Path.GetFileName, so the file always lands directly in reportDirectory. I prefer this to rejecting such URLs because the storage keeps working for odd inputs and both call sites stay the same shape.

One edge case: a URL ending in a separator gives an empty name, which becomes just the extension. SetNewData builds names from defaultUrl, and I probably need to look at whether it needs the same treatment. A test should check that "../x" and a rooted URL both map to reportDirectory/x plus the extension, for both loading and saving.